Every time the character selection screen is opened, another centre-callback handler gets attached. This never goes back down. Reopening the screen several times makes each centring event fire the selection logic repeatedly. The screen should respond exactly once per centring event, however often it is reopened.

Right now OnEnable in CharacterSelection calls GetTheArray, adds OnCenteredObj to _CenterOnChildObj.onCenter, updates the star label, and schedules setCenterObj. Nothing ever removes that handler, so each disable/enable cycle stacks one more delegate. When the centring object fires, OnCenteredObj then runs once for every time the screen has been opened. The existing comment already admits the missing removal. The fix is to add an OnDisable that unsubscribes the same method. That pairs with the subscription in OnEnable, so one open holds one handler.

I could guard the add with a remove just before it in OnEnable. Pairing enable with disable is more idiomatic, though, and it also stops callbacks from reaching a hidden screen. I'll update the comment to match. The test should go through selection, re-enable the screen, and assert that onCenter's invocation list holds exactly one entry.